When a sensor's particle journal path is set or re-confirmed in the property panel, an unsaved document loses the path entirely: it is stored as an empty string. A journal path that is already relative also gets mangled or cleared on Cancel. The wanted behaviour is that a path that cannot be made relative to the document is kept exactly as given, so the journal setting is not silently lost.

Today MakeRelativePath starts from an empty result and only computes something when both absolutePath and documentPath are non-empty. It then builds Uri objects from both. An unsaved document has no documentPath, so the caller gets "". That is what clears LoadParticleJournalFilePath in the open-file branch and in the save-dialog Cancel branch, which pushes the existing stored path back through the same function. A stored relative path such as "j/x.agxJournal" is worse: new Uri on it throws because it is not absolute.

I want the function to default to the input itself, with null mapped to "", and to convert only when the path is rooted (Path.IsPathRooted) and a document path exists. I could instead special-case empty docPath at each call site, but both callers share one rule, so putting it in MakeRelativePath keeps them consistent. I still need to check that the Uri construction stays the same for rooted inputs. Whether every rooted path is accepted by new Uri on each platform is something I should look at separately. The comments at both call sites and on the method need to describe the new behaviour. A test should pin two cases: a relative path paired with a real document path comes back unchanged, and an absolute temp path paired with an empty document path comes back unchanged.